In InteractionNodeTriggers, the parsing of optionDescription and optionConsequence uses a throwaway variable called "aux" in both branches, so a reader can't tell what value it holds. The local names should describe the parsed text, to make the parser easier to read and maintain. Behaviour must not change.

Right now, when a line starts with "optionDescription:" or "optionConsequence:", the code calls GetOtherPartOfCommand and puts the result in a local named aux. It then replaces literal "\n" sequences with real newlines and passes that through ReplaceColorTags. Each branch declares its own aux in its own if-block, so there's no clash. The name just says nothing. I'll rename them description and consequence, which match the prefix each branch handles. That is clearer than a generic "value", and clearer than inlining the call, because the wrapped two-line call would make the ReplaceColorTags line harder to read.

The same kind of rename is being done in the related node classes, so the naming stays consistent across the parser. This is a rename only: the prefixes, the fallback argument, the newline replacement and the color-tag handling all stay exactly as they are. No new test is needed beyond checking that existing parsing of both fields still gives the same strings, including escaped newlines and color tags.